The temperature-difference alarm on the NeuroCalometro form has no automated coverage. Once the reading passes the configured threshold the alarm should sound, and it should fall silent once the difference drops back below it. The scanner test should check both behaviours so a regression gets caught.

Right now the scanner test drives frmNeuroCalometro through the simulated device. It sends readings such as "36.0 36.5 1", waits for picSensor.Left to move to the expected offset from 295, and checks the temperature labels and the status text. Nothing in it looks at the alarm. A break in the logic that starts or stops the sound would go unnoticed. The form keeps its playing state in a private instance field, isPlay. I read it through reflection rather than adding a public property just for the test.

I add a step that sends "37.2 36.0 1". That is a 1.2 degree difference, larger than any threshold the options allow, which I believe run from 0.4 to 1.0. The test waits for the sensor to reach 295 + 266 and then asserts the flag is set. The existing "36.0 36.5" step is a 0.5 difference. It should then assert the flag is cleared. That only holds if the configured threshold is above 0.5, which is probably the default, but I still need to check that default. Waiting on the sensor position first means the assertion runs after the form has processed the reading.